Several of the phoenix's moves play out with the bird frozen. The perched wing-and-beak strikes, the fire-gathering pause before the blaze, the back-flip off a floored prize and the flip that lays the ring of fire all run their timed phases with empty pose updates. The timing and effects fire, but the body, wings, head and claws never move. At the same time, this file keeps standalone jaw-snap, talon-rake, roll-out and flip-ring routines that hold the motion those moves lack. The moves should animate properly, and the standalone pose routines that would then be left over should go.

This file holds several self-contained attack coroutines. JawSnap winds the beak back, then strikes. It clamps the head to 3.6*S from a gullet point at 1.75*S along bodyFwd and looks past the target. Then it snaps shut. TalonRake hovers, brings the talons forward and rakes them through a ground point under the target. RollOut crouches, hops a total of 8*S away with a 3.2*S arc, then recovers. FlipRing coils, does a full flip with a fire trail between the claw midpoints, starts FireRing once at q >= 0.55, and settles. The elsewhere-defined moves that players actually see are different. They drive their phases with Over and an empty lambda, so time passes and the dust, clash and thud effects fire, but no pose value changes. The bird just holds whatever pose it had.

The motion those empty phases need mostly exists already, here in these routines. I could call them directly, but the timings and the work between phases don't match. The flip elsewhere runs 0.4, 0.62 and 0.5 seconds, against FlipRing's 0.3, 0.6 and 0.35. It also does a dust blast before the flip and a thud with a pose reset after it. The perched strikes have to keep calling Perch every frame, which JawSnap knows nothing about. So I'll move the pose math into each phase's lambda where the timing already lives. The coil, flip and settle bodies go into the flip move. The gullet-clamped beak lunge goes into the third perched blow, and a wing raise and drive-down into the first two.

Once the motion lives in those phases, JawSnap, TalonRake, RollOut and FlipRing here become duplicates. Keeping two copies of the same pose code invites them to drift apart, so I'll delete all four. Before I do, I need to look for remaining callers. The attack selection probably references some of them, and anything that still starts one must be rerouted or dropped. TalonRake and RollOut don't obviously map onto the moves I'm filling in. Whether their behaviour is still wanted somewhere needs a check rather than an assumption.

There are edge cases in the carried-over code. JawSnap falls back to a point 4*S ahead when t.unit is null. The perched strike aims at a fixed mark above Aim(t) captured once per blow, so it doesn't need that fallback, but Aim(t) itself should tolerate a missing unit. In the flip, the trail's previous-point variable should start at the claw midpoint rather than the body centre. The trail is also only drawn for 0.3 < q < 0.85, and that gate should be kept. The cut flag must stay, so FireRing starts exactly once and runs as its own coroutine past the pose. The flip adds a full 360 degrees of yaw from y0. The existing reset after the phase restores yaw, flip and alt, so an early end of Over still leaves a clean pose.

Elsewhere, the empty-lambda loops in the grapple and perch moves get real bodies. That includes the 0.65 second fire-gathering phase, which should raise glow, open the wings and tail, gape slightly and draw in fire streaks. An unrelated move also has its stale mood, turn and headWant names brought in line with laughK, TurnTo and headLook.

A test should check that the project builds without the four removed routines and that nothing still starts them. It should also confirm that during the flip phase FireRing starts exactly once, and that yaw equals its start value and alt equals StandH*S once the flip ends. For the third perched blow, the head should stay within 3.6*S of the gullet point. And at the end of the gathering phase, glow and wingOpen should reach 1.